The leaderboard scores the game reports do not match what the boards are meant to measure. The level board should show how many heroes the player owns, but today it shows an unrelated figure. The rebirth board's recorded score looks wrong as well. A completed gem purchase should also log an analytics transaction event.

The leaderboard test calls Earning(1002, 1) and expects the local player's row to read 5.00. That value does not follow from owning one hero, so the game probably submits some other quantity to the level board. I will fix the submission so the level board posts heroes owned. In the test I raise the owned count to 60, so the expected 60.00 cannot come from a default or a coincidence, and I add a comment saying what the board measures. The "No Score" toast before anything is submitted, and the single #1 row for Local Player, should stay as they are. The rebirth board is a separate case: its test now expects 100 instead of 1, so that submission needs a look too.

For analytics, the purchase test for Product08 already checks the paid billing line, the 60 gems and the dialog. I add a check that the "[Analytics] Transaction" event carries that productId. The Transaction assertion for Product07 in G26 no longer belongs with the buy and ad events, so I drop it there and rename the test to match.